The helper methods in the Danish SAF-T mapping that count or sum report data each store their LINQ result in a local variable named count or amount and then return it on the next line. The extra local and blank line add noise without aiding readability or debugging. This is a common code-analysis complaint and makes these small helpers longer than needed. I want the helpers for the report receipt number, report element counts and amounts, and audit log counts and amounts to return their computed value directly, with their behaviour left exactly as it is.

There are five private static helpers I care about. GetReportReceiptNum counts cash transactions for a closing identifier whose document type is in _cashDocumentTypes and whose mapped type is CashSale or CashSaleAndReturn. GetReportElementCount and GetReportElementAmount count, or sum via GetValueOrDefault, the report elements of a given type under a closing identifier, after an early return of 0. GetAuditLogCount and GetAuditLogAmount do the same over AuditLogEntries filtered by LogEntryType. Each one assigns its query result to a temporary and then returns that temporary. The temporary has no other use, so it is pure redundancy, the pattern analyzers flag as "inline temporary variable".

The fix is to return the expression directly. I could also collapse Where(...).Count() into Count(predicate), and the filter in GetReportReceiptNum calls MapCashTransactionType twice. Both are tempting, but they go beyond this cleanup. Changing how the query is written, even when it is equivalent, makes the change harder to review as behaviour-neutral. So I'm only removing the locals and leaving every predicate, every Sum selector and every early-return guard untouched. I'll also keep the method signatures and return types, int and decimal, as they are.

The semantics don't change. LINQ evaluation still happens once per call. The early `return 0` paths in the report element helpers stay where they are, so a missing closing identifier still yields zero. Null amounts still contribute zero through GetValueOrDefault. Nothing outside these helpers needs to change, because their callers see identical values.

Existing tests of the SAF-T report mapping should pass unchanged. If I add anything, it should pin down that the receipt number counts only cash sales and cash sale-and-returns for the given closing identifier. A test should also check that element and audit-log counts and sums match the filtered entries, and that null values are treated as zero.